The idle-time helper returns wrong values once the system tick count wraps after about 49.7 days of uptime. The gamma-ramp helper leaks a screen Graphics object and its device context on every call. Both should keep working correctly without leaking on long-running machines.

The idle helper takes Environment.TickCount, which is a signed int, and subtracts dwTime cast to long. Once uptime passes about 24.8 days, TickCount goes negative. After about 49.7 days dwTime wraps back to small values. Mixing signed and unsigned values in a long gives large negative or garbage idle times. If I cast TickCount to uint and subtract in unchecked uint arithmetic, the difference is correct modulo 2^32 across any single wrap. A test should pin that a tick count just past the wrap, set against a dwTime just before it, gives the small positive gap.

The gamma function calls Graphics.FromHwnd(IntPtr.Zero).GetHdc() inline. It never calls ReleaseHdc and never disposes the Graphics, so each call leaks a DC. I will wrap the Graphics in using, keep the hdc, call SetDeviceGammaRamp, then call ReleaseHdc. The result still comes back unchanged. The same dispose pattern is going into brushes and pens elsewhere.